The facade methods put call details such as an ISBN, person id, review or date range into the shared logging context, but nothing removes them when the call ends. Until the next facade call clears the context, any log entry written afterwards still carries the previous call's values. That makes logs misleading when someone traces a problem back to a request. The context should be populated only while a facade method runs and emptied when it returns or throws. This should hold for the review facade and for every other facade built on the same base.

Right now every public method in the review facade starts by calling `CreateLoggingContext`. It passes either a single key and value, such as `nameof(personId)` with the id, or a dictionary of parameters, as in `GetLatestReviewId` and the two report methods. The base helper clears `SharedLoggingContext.Properties` and adds the new values, then returns nothing. So the properties stay in the shared context after the method finishes. The only thing that removes them is the clear at the start of the next facade call.

The cause is that the helper has no notion of an end. Clearing on entry stops values from piling up across calls, but it cannot stop stale values from being attached to log output written between calls. Timers, controllers, exception handlers and anything else outside a facade method can all write during that gap. What is missing is a point where the context is torn down once the method that built it is done.

I am making `CreateLoggingContext` return an `IDisposable` whose `Dispose` clears `SharedLoggingContext.Properties`. Each method will then write `using var logctx = CreateLoggingContext(...)`. I prefer this to putting a try/finally with a separate clear call into every method. That would double the size of each method and is easy to forget in new ones. A using declaration also runs the clear on every exit path, including early returns and exceptions thrown from inside `unitOfWork.DoTransaction`. The method bodies otherwise stay as they are.

The lambdas passed to `DoTransaction` in `AddReviewOrUpdateComments`, `Delete`, `UpdatePart` and `AddNewReview` run inside the scope, assuming `DoTransaction` executes them synchronously, which is probably the case but worth confirming. Methods that return `IEnumerable<...>` need a look. This includes `GetAllForPerson`, `GetAllForIsbn`, `GetAllBorrowedNotReviewedForPerson` and the report methods. If a repository returns a deferred query, enumeration happens after the scope is disposed, and any logging during it will have no context. I need to check whether those repositories materialise their results. Nested facade calls are another case. An inner call already overwrites the outer context on entry, and now it also empties it on exit, so the outer method logs without context after that point. This is no worse than today's overwrite, but it is worth knowing.

Changing the return type does not break existing call sites, because C# lets a caller discard the return value. That means nothing forces the update, so I have to go through every facade deriving from the base: reservations, series, school terms and the rest. In each one the bare call becomes a using declaration. Otherwise those methods keep leaking context. While I am in the base class, I will also add an overload that takes an anonymous object and turns its public properties into the dictionary. Future methods can then pass parameters more tersely. The review facade keeps its explicit dictionaries for now.

A test should check that `SharedLoggingContext.Properties` is empty after a facade method returns normally. It should also check that the properties are empty after a method throws, for example when a mocked repository throws inside the transaction. A third check should show the expected keys are present during the call, captured from a repository mock. For `GetReviewTotalsByClass` that means `fromDate`, `toDate` and the class code together. A base-class test of the object overload should confirm that property names become keys with their values.